The export and packaging code that writes project settings files is very hard to follow. Calls on the settings-file class and on the erosion settings carry meaningless names, so a reader cannot tell which call deletes a section, which one writes a key, which one reads a section's lines, or which flag means "erosion enabled" versus "use cover file". I want these members given names that say what they do, and every caller brought in line, so the export and scenario code can be read and reviewed safely. Nothing about what ends up in the exported files should change.

Right now the export job reads and writes its package settings through `IniFile` calls named `method_0`, `method_2` and `method_3`. From the call sites their roles are clear enough. `method_2` clears a whole section before it is rebuilt: "Graph" before the numbered `Path{j + 1}` keys are written, and "Layers" in both `WriteLayerList` and `WriteLayerSourceList`. `method_3` writes a single key/value. `method_0` returns a section's lines, which the callers then split on '='. In other files `method_5` reads one value with a default, as in "General"/"Version" with "2". The erosion settings object that `method_12()` returns uses the same kind of names. `bool_1` and `bool_2` gate the cover-file check. `string_14` holds the cover file path. `method_13` writes the cover file reference, and `method_14` loads settings from the project file. `ErosionLabels.smethod_1()` supplies the label that means "use the cover layer, not a file".

The trouble is that none of this shows at the call site. `CheckProjectFile` is a single condition built from `bool_1`, `bool_2` and `string_14`. To read it you have to already know that it means roughly this: erosion is on, a cover file is in use, and the path is real and not the cover-layer placeholder. Only then does `File.Exists` decide `projectFileExists`.

I'll rename the members themselves rather than add well-named wrappers next to them. Wrappers would leave two names for each operation, and callers would slowly drift between them. The new names follow the behavior I've already seen:
- `ReadSectionLines`, `DeleteSection`, `WriteSetting` and `ReadSetting` on `IniFile`.
- `enabled`, `useCoverFile`, `coverFilePath`, `WriteCoverFile` and `LoadSettings` on the erosion object.
- `GetCoverLayerLabel`, `GetFunctionName` and `RelocateCoverFile` on `ErosionLabels`.

The fields on the erosion object aren't used only here. `FormErosion` binds its checkboxes to them. It also reads and clamps `double_0` to the 0–5 range, so that field becomes `exponentN`, and `bool_5` and `bool_3` become `useTss` and `calculateLS` while I'm there. The `method_12()` accessor itself I'll leave alone for now; what it should be called is less clear, and it isn't needed to make these sites readable.

This has to be a pure rename. Arguments stay exactly as they are, including the `327670L` length passed to every section read and the section and key strings. The delete-then-rewrite order for "Graph", "Layers" and "Scenarios" must stay the same, because it is what drops stale numbered entries. The placeholder comparison in `CheckProjectFile` and in `FormErosion` must still compare against the same label. I also need to make sure `RelocateCoverFile` keeps its current fallback in `ProjectPackager`. There it is tried with the files-folder prefix first and with the common files path only when that returns null.

Every other caller has to move in the same step, or the build breaks. `ProjectPackager` uses the ini reads and writes and the relocation helper. `FormErosion` uses the fields, the scenario check (`IsScenarioChecked`) and the labels. `ProjectFile` rewrites "Scenarios" and reads "PROFILES" and "Saved Profiles". Beyond those I need to search the whole project for the remaining uses of the old names, since other files probably call them too.

A test should show that the output doesn't change. It should export a project with graph files, layers and saved locations, then compare the package settings file with one produced before the rename. The "Graph" and "Layers" sections should be rebuilt with the same keys and values, and the "Saved Locations" path substitutions should be identical. A second case should cover the cover-file check. When the path equals the cover-layer label, `projectFileExists` stays false and no cover-file line is written. When the path names an existing file, the reference is written under the target folder.